On the service types page, saving a brand-new service type that has a brand-new charge does not work properly. The charges are saved before the service types, so the new charge goes out while its parent has not been created yet and has no server Id. The charge's create request therefore lacks a usable link to the type. The server-assigned Id returned when the type is created is also not kept on the item. Save should create the new type first and then create its new charges under that type, so a type and its charges can be added in a single save.

Today the "Save" branch of the service types view model does three things in order. First it walks Data and gives each new charge its parent's Id, so the create request carries the link to the service type. Then it saves every charge that IsChanged reports, under the "Save Changes to Charges" confirmation. Last, under "Save Service Type Changes", it saves the service types with ServiceTypeClient's CreateAsync, UpdateAsync and DeleteAsync. The comment calls that ordering deliberate: charges first, types after.

That order breaks when the type is new. When the stamping loop runs, the new ServiceTypeViewModel has not been created on the server, so it has no server Id to hand on. CreateChargeAsync then sends a charge that points at nothing real. The type create comes afterwards and its result is thrown away, because the create lambda just returns the task and never reads the returned Id. Even if the order were fixed, the charges would still see no Id.

The fix is to move the service type save ahead of the stamping loop. The create callback becomes an async lambda that awaits CreateAsync and writes Result.Id back onto the row. The existing loop then copies that Id into the new charges, and the charge save runs last, still under its own confirmation. I am keeping the stamping loop rather than having the create callback push the Id into its charges. The loop already covers the general case, and it keeps each step focused on one thing. I will also reword the comments, since "saved first" now applies to the types.

Some edge cases need a look. Delete and update for types now run before the charge save. Deleting a type that still has changed charges would send those charge requests after the parent is gone. That situation probably already existed in the reverse direction, but it is worth checking. If the type create fails, the exception path leaves the Id unset. The charge create then goes out with whatever the loop stamps, which is probably the same bad link as today and no worse. I am assuming the loop stamps only new charges under their parent, and that reading the Id from Result matches what CreateAsync returns.

For the test I need a way past both WinUI confirmation dialogs. The pattern already exists with ConfirmingChargesViewModel. I will add a ConfirmingServiceTypesViewModel that overrides both ConfirmAndSaveEditorChangesAsync overloads, the plain one and the generic one with a data list. Each override calls Tools.SaveEditorChangesAsync directly with parentVm set to this and reports false for the last tuple value. The generic overload is the one the charge save goes through.

The test maps /api/ServiceType/Create to return Id 9, and maps CreateCharge as well. It loads one ServiceTypeViewModel holding one Charge and marks both EditableState.New after LoadServices, so loading does not reset them. Then it executes "Save". It should check two things. The Create request must come before the CreateCharge request. The CreateCharge body must contain "ServiceTypeId": 9, which proves the Id from the server reached the charge.